When the basic configuration service cannot proceed (no initial tree is given, the tree cannot be loaded into a device, or no context is supplied), it reports the failure as a request-item issue. The other half of the service reports the same kind of failure as a regular error. Clients filter by message type, so these failures should be reported as regular errors too.

Today these early exits in NreBasicConfigurationServiceImpl call response.AddMessage with MessageType.RequestItemIssue. There are four of them: the null request.Source, the null result of LoadDeviceFromConsolidatedTree, the null result of LoadConfigurationRequestData, and the missing context. None of them concerns a particular item in the request; each means no configuration could be built. The new partial half of the class (GetInitialConfigurationByProductName, GetInitialConfigurationByXML) reports its equivalent failures with MessageType.RegularError. I am switching all four here to RegularError so both halves report alike. I am not adding a new type or leaving it to callers. The control flow stays as it is: the early returns still return the response, and the missing-context case still returns the state. Only the message type changes.

This file also uses NreDevice as a local type. The conversion helpers in Module1 use NreDevice* for the native pointer type, and NreAPI.Device is the managed wrapper. So NreDevice here probably needs an explicit alias. I am adding using NreDevice = NreAPI.Device inside the namespace, matching the other half of the class, so the name resolves to the wrapper. A test should send each failing request (null Source, an unloadable tree, a missing context) and assert that the response carries a RegularError message with the expected text and no RequestItemIssue.